The namespace properties in the code generator read the business name straight from an opaquely named member, `Setting.tek`, in five places. Nobody can tell from the name what value lands in the generated namespaces, and any fix to how that name is worked out would have to be repeated in each copy. I want every namespace property to take the name from one clearly named source on the setting. The namespaces that come out should stay the same, and anyone reading the code should be able to follow how they are built.

Right now FullNamespace, FullNamespaceAlternate, FullNamespaceDetail, FullNamespaceDetailAlternate and GetTypeName each read `Setting.tek` directly. All but GetTypeName pass it to `ZmNameSpace.JoinNotEmpty` together with a resource prefix and either `Category.ResolvedName` or `ParentCategory.ResolvedName`. FullNamespaceWithPackage already goes through GetTypeName, so it follows whatever that property returns. The cryptic member name is the real problem. I cannot see why one field should stand for "the business namespace" when each repeated read is a chance for drift. The surrounding code is getting the same treatment: opaque members such as `yql` and `GetNameSpace` are being replaced by readable ones.

I am routing all five reads through `Setting.GetEffectiveName()` rather than keeping the field and adding a comment. A method gives one place where the name can be resolved, for example falling back when the raw value is empty. A comment would explain nothing to the callers. I still need to check whether that method returns exactly what `tek` held or adds resolution. If it adds resolution, the generated namespaces could change for settings where the two differ, and that has to be intended. An empty result should still be skipped by `JoinNotEmpty`, judging by its name, but I should confirm that.

Other readers of `tek` elsewhere in the project probably need the same switch, or they will disagree with these properties. A test should fix the generated namespace strings for a setting with a name, with and without category names, in both the primary and alternate forms. It should also cover a setting whose raw name is empty.